The nested helper in HomeView is named HomeViewFactory, but it only builds a wrap panel and not the whole view. That name misleads readers and anyone who references it. It should be named for what it actually produces, and its body should return the panel directly without a throwaway local.

Right now HomeView holds a private nested class, HomeViewFactory, with a static Build(IServiceProvider) method. The method creates a WrapPanel pinned to the top, 370 units wide, with horizontal orientation and a background from Brush.Parse on the string looked up as 7822 in StringResources.StringTable. It stores the panel in a local and then returns it. The class name suggests it builds the view itself, which is wrong and confuses anyone reading it. I'll rename the class to WrapPanelFactory and return the object initializer directly. The property values and the Brush.Parse call stay the same, so if the looked-up string isn't a valid brush it still throws, as the comment says.

Anything that refers to the factory by name, probably XAML or code that resolves it, has to follow the rename. Those references still need a look across the project. A test only needs to confirm that Build still returns a WrapPanel with Top alignment, width 370, horizontal orientation, and the background parsed from the looked-up string.